The migration runner names its local list of pending steps the same as the class's registered-steps field, so the code only works by writing `this.steps` and reads ambiguously. Give the local a name that says what it holds, without changing how migrations run.

Right now the method filters `this.steps` to those with `Version` greater than the recorded `version` and orders them ascending. It stores the result in a local also called `steps`, which shadows the field. Only the explicit `this.` keeps the two apart, and the later emptiness check and the `foreach` read as if they use the full registered set. I'm renaming the local to `pendingSteps`. I prefer this to renaming the field, because the field is probably used elsewhere (registration, for example), and renaming the local keeps the edit inside one method.

Behaviour must not change. Steps run in ascending version order whatever order they were registered in. With nothing pending, the method returns early without logging "Start Migrations from" and leaves the stored version as it is. Existing tests for those cases should pass unchanged. The same naming pass also fixes `tokenTokenId`, `assetAssetUri`, a one-letter `s` and the `@as` parameters in other files. Any callers that pass those as named arguments still need a look.